Several radio settings do not survive a write to the radio and a read back. These are the radio ID, the keypad tones, the mic gain level, the VOX transmit-over delay and the DTMF PTT-ID code. Values entered on the settings pages never reach the radio, and values read from the radio do not appear where the user edits them. Each setting should have a single value behind it. What the user sees and edits should be exactly what gets written to and read from the radio. The codeplug layout and byte offsets must stay the same.

The pack and unpack routines in this view model take several values from properties that are separate from the ones the settings pages probably bind to. The radio ID is packed at offset 144 from `RadioObj.RadioID`. The keypad tone byte at index 4 comes from `RadioSettings_PageModel.ButtonTone`. Mic gain at index 10 and VOX hang time at index 41 come from `RadioSettings_MenuItemModel.MicGain` and `VoxHangTime`. The 16-byte DTMF self ID comes from `RadioSettings_DTMFSettingModel.SelfID`. The page models also carry `Radio_ID`, `Radio_KEYPADSETTONES` (on `RadioSettings_OtherModel`), `Radio_MICGainLevel`, `Radio_VOXTxOverDelay` and `PTTID_DTMFIDCode`, and those are most likely what the user actually edits. Because of that, a write probably sends stale or default values, and a read fills fields that nothing shows.

The cause is duplicated state: two properties per setting, and nothing keeping each pair in step. I could add synchronisation between each pair, or point the UI at the older properties. Both approaches keep two sources of truth for one byte in the codeplug. Instead, I will make the serializer read and write the page-model properties directly and delete the old ones from their models: `RadioID` from the radio object, `ButtonTone` from the basic setting model, `MicGain` and `VoxHangTime` from the menu item model, and `SelfID` from the DTMF model. Deleting them means the compiler catches any reference I miss, including decode paths for indices 10 and 41 and any bindings or save/load code elsewhere. Those uses still need a look so they can move to the new properties.

The raw buffers stay as they are. `RadioObj.RadioID_Buff` and `RadioSettings_DTMFSettingModel.SelfID_Buff` are still the staging bytes on read, and only the decoded string changes destination. The offsets and lengths also stay fixed: 8 bytes at offset 144 for the radio ID, and 16 bytes at `RadioInfoRW_Pack_LEN` multiples for the DTMF ID. So the format on the radio does not change, and existing codeplugs stay compatible.

On edge cases, the string fields are encoded with `RadioTextEncoding` and then zero-filled with `Array.Clear` using `8 - bufftmp.Length` or `16 - bufftmp.Length`. That count goes negative if the encoded text is longer than the slot. The page-model properties may enforce a different maximum length than the old ones did, so I need to check what input limits `Radio_ID` and `PTTID_DTMFIDCode` carry. Nulls are already handled with `?? ""`. For the numeric fields, the write casts to `byte`. I should confirm the page-model properties hold values in range and that their types cast the same way. The keypad tones read uses `(int)data[4]`, which matches an int property, but the types of `Radio_MICGainLevel` and `Radio_VOXTxOverDelay` need checking against their decode paths.

Property change notification is worth a thought as well. The old `RadioID` raised `PropertyChanged`, and the read routine now assigns `Radio_ID` on the page model. If that model does not notify, the UI will not refresh after a read. Whether the page models raise change events is something I still have to verify.

A test should round-trip each of these settings. Set distinctive values on the page-model properties, pack them, and assert the bytes at offset 144, index 4 of the basic block, indices 10 and 41 of the menu block, and the DTMF self-ID slot. Then unpack those bytes into fresh models and assert the same properties come back unchanged. It should also cover an empty ID, which must zero-fill its slot, and an ID of exactly the slot length, which is the boundary for the clear count.